Question controls assign the shared base-class title and panel fields through a mix of different member names: PanelThis, QuestionPanel, Holder, panel1, lblID and others. This is inconsistent and hard to follow. Each control should point at the base class's own controls under their real field names, in the same uniform way, before InitializeComponent runs.

Today this constructor sets pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine from base.PanelThis, base.QuestionID, base.QuestionTitle, base.PanelTitleColor and base.ctlLineVert. The comment above them explains why the order matters: the designer code adds children to pnlThis and pnlTitleColor, so those fields must be set before InitializeComponent or it hits null. Sibling question classes use their own aliases for the same job, such as QuestionPanel/TitleLine, Holder/ctlThisLine, Panel/lblID, and PnlThis/CtlTitleLine1. Whether those aliases all resolve to the same base controls still needs a check.

I want every class to read the base fields directly: base.pnlThis, base.lblQuestionID, base.lblQuestionTitle, base.pnlTitleColor and base.ctlTitleLine. That depends on the base type, probably MDS3 question base, exposing those fields as accessible. It also means the old alias members may become unused, so they need a look. The assignments stay before InitializeComponent. A test should construct each question control and confirm that InitializeComponent does not throw and that the five fields refer to the base instances.